The range set tests are wrong in several places. Under Mono a failed Trace.Assert is only reported and never stops a test, so these errors have gone unnoticed. Now that failed assertions are to fail the run, the tests need to be right. The keyed-map test looks up and removes the wrong keys. The reference range set used for comparison treats its stored bounds as exclusive in some places and inclusive in others. Lengths come out one short, and the containment check compares a value against an index. The tests should pass against correct behaviour.

The reference range set keeps a sorted Bounds list of first/last pairs. The last value is inclusive: a binary-search hit at an odd index means the value equals some range's last element. Yet the lookup builds a LongRange whose length is Bounds(index + 1) - Bounds(index), which is one short for an inclusive pair. The not-found branch subtracts a further 1, so it is two short. For an inclusive pair the length is last - first + 1 in all three branches, so I make them all use that.

The containment check has the same confusion. When the query start lands exactly on a range's last bound, nothing past it is covered. The query then fits only if its length is at most 1, but the code accepts only length 0. When the start lands on a first bound, the code compares endIndex, which is a position in Bounds, against a bound value. It should compare the query's last value instead. I keep the binary-search structure as it is and fix only the arithmetic, because the structure itself is sound.

In the keyed-map test, Add4(1, 1, 1) stores under key (1, 1), but the lookup asks for (1, 2). Later, once (1, 1) and (1, 2) are both asserted absent and the count is 1, the entry left is probably (2, 1), which Add4(2, 1, 2) added. The final Remove2 should target that key. The tests should pin down single-element ranges, queries starting at a last bound with length 0, 1 and 2, and a value strictly inside a range.